The town tests cover only part of the castle. Four flows have no test at all: the guardian level-up, the castle mission, revenge from the looted history, and the daily battle. A regression in any of them, such as a wrong cost, a try not being counted or a revenge flag going missing, would pass unnoticed. Each flow should be played from the castle lobby the way a player would. Each test should check both what the screen shows and what the server-side account records, so that the client and the server's bookkeeping are pinned down together.

The town test class already opens the castle through its `Castle` helper, which takes a list of clicks, and runs each game in a `GameRun`. Its existing test ends by checking the account's trophy. The same pattern fits the missing flows: drive the UI with "click ..." commands, wait with `run.Until`, then assert on the "screen" dump and on `run.Account`. I am not calling managers or the server directly. The aim is to cover the whole path through the UI, the request and the reply.

For the guardian, I open the town info, pick object 6 and the first guardian slot, then level up and confirm. The magic well is town object 34, and its `save_point` is the starlight stock. Starting from 150, one level-up costs 100 and leaves 50. I wait both for that value and for `GuardianUpgradePopup.Instance.IsConnect` to drop. Otherwise the second click could land while the first request is still pending. The popup should then show a need of "200". Confirming again must bring up "Guardian level up need starlight", and the account's first guardian must stay at level 2. The refusal is only worth testing if nothing is charged or raised.

For the castle mission, the screen should first read "0/3" tries. Clicking the target should show the "Easy" mission. Starting it has to reach `TownBattleState.kPlaying`. I also wait for the real-time clock to pass 3 seconds, because the back button probably ignores early presses. The adventure tests need the same wait before their back button works. Leaving through `ExitMessageBoxUI` should end on a total mission point of "0 → 0", and `try_count` should become 1. An abandoned mission still uses a try, and that is the edge I want fixed in place.

Revenge starts from the castle battle screen. The defence history should list "Stranger1". Clicking revenge on that slot must open the enemy info for the same nickname, so the target is the attacker and not some random opponent. It must also set `TownBattleManager.Instance._isRevenge`, and the server must mark the first `town_battle_history` entry as `is_revenge`. Checking the flag on both sides catches one side forgetting it.

The daily battle refresh costs 20 gems, so the account should drop to 980. I wait on the account value rather than on the label. Picking the first daily target must show "Stranger1", and starting the fight must reach `kPlaying` with `isDailyBattle` set. The test server probably needs to answer these castle requests with this seeded data: the well at 150, a guardian at level 1, a history entry by Stranger1 and daily targets. That data still needs checking and extending, and the tests are written against those values.